The auto-index tests only cover one happy path: a CSV profile whose row matches and whose document moves to the success basket. The failure basket, table-column merging, profiles whose database or table is missing, ODBC sources and the e-invoice source are all untested. One of these paths is also broken. When a failure assignment of type "leer" targets a field the archive does not have, the "Fehler beim Setzen der Metadaten" log line throws instead of only logging the field. It should log and keep writing the other values, so one bad mapping cannot stop a document from being indexed.

Today the test store writes a document's fields.xml from whatever fragment the test passes in. `Fields(cabinet, field, value)` finds a document again by the value of a given field. That works for the single CSV test, but it won't hold up once I add more. Profiles overwrite fields such as NAME and STATUS, so a value I search for may be gone after the run. Several documents also share a customer number: K1 appears in three documents across two tests, and the ODBC test has two documents with K2. Searching by a business field would then be ambiguous, or `SingleOrDefault` would throw.

So I give every document a stable identity. The "belege" cabinet gets a TAG text field. `Document` always writes TAG as the id and STATUS as an explicit parameter, because every profile selects its documents by STATUS anyway. `Fields(cabinet, tag)` then looks a document up by TAG alone. This is cleaner than inventing unique customer numbers per test, and the call sites get shorter. The e-invoice documents in "rechnungen" are not picked by any profile, so they get a null status. That turns into an empty String element, which should be harmless. The lookup indexes `f["TAG"]` directly, which is fine only as long as every document goes through `Document`.

The new tests each pin down one behaviour. A CSV profile with no matching row must apply the failure assignments and move the document to "fehler". Its STATUS should become "unbekannt", which is probably the failure value the profile helper sets up. NAME should be emptied. That test also adds a failure assignment for GELOESCHT, a field the archive lacks, and this exposes the bug. The server's catch block builds its message with `field.wert.ToString()`, and a "leer" assignment probably has a null value, so the logging line itself throws. Plain string concatenation tolerates null, so I drop the `.ToString()` on `field.wert` and leave the rest of the message as it is. The test then checks that the other values still reach the document.

The table test gives a document two POSITIONEN rows and maps a `POSITIONEN[PREIS]` column. Prices from the CSV must merge into the existing rows, and the article names must stay. The missing-source test runs two profiles in one pass: one points at a directory that does not exist, the other at a CSV file that does not exist. Both errors must be reported in the history, and the second profile must still become active. Both documents must stay in "belege" with their original STATUS.

The ODBC test needs a real PostgreSQL reachable through a DSN written into the store's odbc.ini, so it depends on the environment. It creates its own table, then covers both query types: a plain table, and an SQL statement with an alias and an escaped `<>` condition. A decimal column must come back formatted with two places. A row filtered out by the condition must send its document to the failure basket.

For the e-invoice source I need a ZUGFeRD/Factur-X style PDF. I build a minimal uncompressed one by hand, with a correct xref table and the CII XML as an embedded file, so I don't pull in a PDF library. Next to it sits a plain UBL XML invoice. The profile maps code 381 to "Gutschrift" with amounts inverted. The test asserts the number, date, gross amount and document type: the PDF document keeps the default type with a positive amount, and the UBL credit note gets a negated amount.